The alarm manager command that toggles whether an alarm is created, ToggleCreateCommand, still lives under the old PELTELOR.ElreVia root namespace and imports from it. The product's code is moving to the _3S.ElreVia root. This file should follow so it keeps resolving and stays consistent with its neighbours.

ToggleCreateCommand currently declares itself in PELTELOR.ElreVia.AlarmConfigurationEditors.AlarmManager.Commands. It pulls IListCommand-related types, TypeGuid and command infrastructure from PELTELOR.ElreVia.Core, Core.Commands, Core.Components and the AlarmConfigurationEditors.Common namespaces. The surrounding alarm manager files are moving to the _3S.ElreVia root: ChangeAlarmGroupCommand, the Action and Adapter classes, the renderer and the editor. If this file stays behind, its usings point at namespaces that are being renamed, and it sits apart from its sibling commands. So I rename both the imports and the namespace declaration the same way.

I keep the TypeGuid value untouched. Command identity is probably keyed by that GUID, not by the type's full name, so registrations should still match. Not every PELTELOR reference is moving. The Html5ControlEditor file keeps PELTELOR.Html5ControlEditor, so I only touch the ElreVia prefix. A build of the solution is the real check, along with a look for reflection or string lookups by full type name.